This file has grown small pieces of clutter that make the signing code harder to read. In the Excel signature-line path, a shape ID GUID is created and then never used. The filled-in VML template sits in a variable called confSinatureHtml, which is misspelled and wrong, because the content is VML and not HTML. The resource string is also passed through a redundant ToString(). In the file-open path, a FileInfo is declared as null and then assigned on the next line. Please clean these up without changing any behaviour, to match the same tidy-up in the sibling files.

The Excel signature-line code adds a VmlDrawingPart, opens an XmlTextWriter on its stream, and builds the VML for the signature line. It takes the Resources.vmlDrawing1 template and substitutes placeholders {0} through {6} with left, top, width, height, rId, row_id and signatureProviderId. It then writes the result raw and closes the writer. After adding the VmlDrawingPart but before opening the writer, it generates vml_id_shape with Guid.NewGuid().ToString("B"). That value goes into no Replace call and no writer call, so it is dead code and I can delete it. The template variable confSinatureHtml holds VML, so I'm renaming it signatureLineVml. Resources.vmlDrawing1 is probably already a string, since the other Replace calls treat it as one, which makes the ToString() pointless. I'll confirm the generated resource property type before I drop it.

I'm keeping the chain of Replace calls as it is and not moving to string.Format. A VML template probably has literal braces in it, and Format would either throw on them or need escaping throughout the resource. Plain Replace changes only the exact numbered tokens, which keeps the output byte-for-byte the same. Every placeholder and every value stays in the same order.

In the file-exists branch further down, I'll merge the null declaration and the following assignment into a single initialization. The Word signing file has the same pattern, and the sibling files are getting matching edits: a stray double semicolon, the GetInterfaceSafetyOptions spelling fix, a redundant cast, and the error-code constants. None of this should change behaviour, so an existing end-to-end check is enough: sign an Excel workbook with a signature line and confirm the VML drawing part comes out identical, with all seven placeholders filled.